The cancel button on the device-specific barcode scanner settings dialog refers to the enum member `ModalDialogButtonType.CANCEL`. That member has been renamed to `ModalDialogButtonType.Cancel` across the project, so this call site no longer builds. It needs to use the new name so the barcode settings dialog compiles and keeps working as before.

The method opens a modal dialog titled `Strings.SETTINGS_BARCODE_SCANNER_MODE_DEVICE_SPECIFIC` and passes two `ModalDialogButtonRound` buttons. The OK button uses `ModalDialogButtonType.OK` and calls `ModalCallbackAction`. The cancel button calls `onSettingsSet(false)`. The enum member for cancel is being renamed to Pascal case, `Cancel`, in the shared dialog code, so `CANCEL` will stop resolving here. The fix is only to rename the reference. I keep the callback, the `ModalDialogSize.MIDDLE` size and the `ModalDialogStyle.Small` style as they are.

`OK` is left unchanged. I should check whether the rename also touches other members, and search the rest of the project for any remaining `CANCEL` usages, because other files are being updated along with this one. No behaviour changes. A test should confirm that pressing cancel still calls `onSettingsSet` with false and that OK still reaches `ModalCallbackAction`. Most of the check, though, is simply that the project compiles.